Converting raw FDx template data to a FIR through the extended template conversion call fails at runtime, because the wrapper binds to an export name that probably doesn't exist in UCBioBSP.dll. The extended conversion should reach the native UCBioAPI_TemplateToFIREx function so callers can convert templates with an explicit template size.

The managed declaration UCBioAPI_TemplateToFIREx has an EntryPoint of "UCBioAPI_TemplateToFIRPEx". That is a stray "P" that doesn't match the managed name or the naming of the neighbouring imports, such as UCBioAPI_TemplateToFIR and UCBioAPI_ImportDataToFIR. P/Invoke resolves the export lazily, so nothing fails until the first call. At that point the runtime probably throws an EntryPointNotFoundException, since the DLL very likely exports only the name without the P. The doc comment above it explains the mismatch as though it were intended, which hides the typo.

The fix is to correct the EntryPoint string to "UCBioAPI_TemplateToFIREx" and drop the misleading comment. I could remove EntryPoint and let it default to the managed name, but keeping it explicit matches every other import here. The signature, with hHandle, pFDxData, nFDxDataSize, nFDxTemplateSize, nFDxDataType, nPurpose and phProcessedFIR, stays as it is. Whether it matches the native header still needs a look. A test should load the library and call the extended conversion with a valid template, checking that it no longer fails to resolve the entry point and that it returns a FIR handle.